Under Mono, the gauge viewer's screenshot button saves an image that is the right size but does not show the chart or the strip, only the bare panel behind them. The saved picture should look like what is on screen, with both in their places.

The save path currently creates a bitmap the size of Panel6's DisplayRectangle and calls Panel6.DrawToBitmap over the whole bitmap. This replaced user32's WM_PRINT, which Mono lacks. The trouble is that Mono's DrawToBitmap paints only the panel itself and skips its children. Panel2, the chart, and Panel14, the strip, therefore never reach the file. I could walk Controls recursively, but only these two children matter for the screenshot. So after the parent paints, I have each one paint itself into the same bitmap at its own Bounds, which places it where it sits inside Panel6. On Windows, where the children are already drawn, this just paints them again in the same spot. I will also update the comment to say why.

The existing test only checks the width. It should also load the saved file and take a pixel inside the chart. That pixel should differ from the pixel at (0,0) and should match the chart's own rendering at that point, offset by Panel2's Left and Top.